Signatures saved from the field report dialog come out as broken SVG on machines whose regional settings use a comma as the decimal separator. The width, height and viewBox values get written with commas. The saved SVG must be identical and valid whatever the user's locale.

The dialog builds the SVG string with an ordinary interpolated string. It drops SvgWidth and SvgHeight into the width, height and viewBox attributes, joins StrokeGeometries into the path's d attribute, and then Base64-encodes the result. Ordinary interpolation formats through the current culture. If the two dimensions are non-integral numbers, a culture such as German produces values like "320,5". SVG then reads the comma as a separator or rejects the value, so the viewBox and sizes come out wrong or the image fails to render.

The smallest fix is to wrap the same interpolation in FormattableString.Invariant. That keeps the template readable and forces invariant formatting for every hole. I prefer it to calling ToString(CultureInfo.InvariantCulture) on each dimension, which is easy to miss for one of the four holes. The join result is already a string, so how each stroke geometry is formatted still needs a separate check. A test should run the save under a comma-decimal culture with fractional dimensions and assert that the decoded SVG contains dots.